The purchase flow and the shop UI screens compare purchase result codes and reward flags against bare numbers: 1001 for not enough currency, 1003 for an unknown item, 1102 when PlayFab is not connected, the 2000 family for store purchase failures, and flag value 8 for skipping the GachaStar bonus. Readers must guess what each number means, and the same value is typed by hand in several files, so one copy could drift from the rest. These checks should refer to shared, named meanings. Behaviour must not change at all.

In CatPurchaseManager, the reward path grants the GachaStar tier bonus only when the reward category is CatTier1 through CatTier5 and `(flags & 8) == 0`. The comment calls this "flag bit 8", which is really the value 8, and nothing in the code says what that bit stands for. The purchase entry point sends back result code 1102 when PlayFab can't validate and 1003 in the outer else branch. The failure handler raises NOT_ENOUGH_CURRENCY_EVENT when the code is 1001. Two shop UI handlers test 1001 as well, plus `AreSameResultFamily(code, 2000)`, to decide whether to skip the failure popup. None of these numbers has a name, and they are repeated across files.

I'll move the result codes into PurchaseResultConstants, which already holds AreSameResultFamily, as RESULT_NOT_ENOUGH_CURRENCY, RESULT_UNKNOWN_PURCHASE_ITEM, RESULT_PLAYFAB_NOT_CONNECTED and RESULT_IAP_FAILED. The flag belongs with the reward flags, so I'll name it CatRewardManager.FLAG_RESTORED. I'll put each value where the code that owns it already lives rather than building a new enum. resultCode is compared as a plain integer in these places, so switching to an enum type would spread into KoPurchaseResult and its callers, and that is more than this cleanup needs.

Every constant has to keep its exact value: 8, 1001, 1003, 1102 and 2000. RESULT_IAP_FAILED matters most, because AreSameResultFamily groups codes by family, and a different base value would quietly change which failures hide the popup. FLAG_RESTORED must stay the single bit 8 so the bitwise test behaves as before. The comments near these checks still quote the raw numbers. Keeping them is useful as long as the numbers match the constants. I should also search the project for any other literal 1001, 1003, 1102 or 2000 compared against resultCode, and for `& 8` on reward flags, so no stray copy stays behind.

A test should fix each constant to its current number. It should check that a 1001 result still raises the not-enough-currency event, and that codes in the 2000 family still suppress the popup in both UI handlers. It should also check that a tier reward with flag 8 set gets no GachaStar bonus, while one without the flag still has its tier raised, capped at CatTier5.